Tools running in the host report usage events through their tracking object, but those events never reach the shared tracking client, so per-tool usage data is lost. The DPI helper also needs a compile-time WPF reference, which a WinForms host should not require.

The host gives each tool a TrackingClass built from the tool's name and assembly version. Today that class only stores ApplicationName and ApplicationVersion. It does not override Track, so a tool's calls do nothing useful. I'll override Track(action, label, value) to forward to TrackingClient.Instance.TrackEvent, passing ApplicationName as the category. That way every event is tagged with the tool that raised it. TrackingClient already carries the Enabled flag and AnonUserID that the host sets from its settings file. I probably don't need to re-check the opt-in here, but I'll confirm that TrackEvent honours Enabled.

The DPI code reads the non-public static DpiX through typeof(SystemParameters), which ties the project to PresentationFramework at compile time. I'll resolve the type by its assembly-qualified name with Type.GetType instead, and keep the rest of the reflection the same. Type.GetType can return null if that assembly can't be loaded. I still need to check whether the enclosing block catches the failure. A test should show that a tool's Track call reaches TrackEvent with the tool's name. A second test should show that 192 DPI still gives 2 and 144 DPI gives 1.